The PostgreSQL query profiler's plan-tree properties grid is tied to the diagram's view-model node type. It reads its data through the Diagram namespace and gets child steps back as generic IPlanViewModel items, then casts each one back to the concrete node type. This fails if a child is anything else.

The profiler's other plan views, the diagram and the side-by-side compare, should all read the same plan tree as this grid. Then captions and values match across views, and the grid no longer depends on diagram internals.

Today GetPropertyTable takes element.Data and casts it to PgSqlProfiling.PgSqlPlanNode. AddNodeRows writes one row per node in pre-order, so the root comes first. It then recurses over diagramNode.GetChildNodes(), which returns IEnumerable<IPlanViewModel>. The foreach loop types its variable as PgSqlPlanNode, so every child is cast implicitly. The XML comment already admits this: a child of another type makes the cast throw. CreateTable gets each column caption, except those of ObjectInfoColumn and the column after it, from the static PgSqlPlanNode.GetPropertyCaption. GetRowValues reads each cell through GetProperty<T> with the same string keys, from "Node-Type" through "Parallel-Aware". The one exception is PercentCost, which it reads straight off the node.

The real need is that the profiler now has one plan model, hZPO.PlanNode, shared by the diagram view, the compare view and the tests. The diagram view builds its boxes and links from PlanNode.GetChildren() and GetValue<string>. The compare view checks `e.Data is PlanNode` and takes its captions from PlanNode.GetCaption. If this grid alone keeps casting element.Data to the old diagram node type, the profiler probably has to keep producing both shapes. Otherwise this grid breaks as soon as Data holds a PlanNode.

I could keep the grid on the view-model interface and add an adapter from PlanNode. That would keep the dependency on Devart.DbForge.QueryProfiler.Diagram, which is what I want to drop, and it would leave the downcast in the loop. Moving the grid onto PlanNode directly is simpler. GetChildren() is already typed as IEnumerable<PlanNode>, so the foreach no longer hides a cast. The Diagram using directive can go.

The member mapping is one to one. GetChildNodes becomes GetChildren, GetProperty<T> becomes GetValue<T>, and GetPropertyCaption becomes GetCaption. The string keys, the column order and the column types all stay exactly as they are. PercentCost stays a direct property read, as the doc comment on GetRowValues says. The traversal order, root first and then children depth-first, does not change either, and recursion depth still equals plan depth. I keep the null check on the child list, because the compare view's Steps helper also guards against GetChildren returning null. That suggests leaf nodes may return null rather than an empty list. Typed reads of missing keys, such as a plain EXPLAIN without ANALYZE having no "Actual-Rows", depend on what GetValue<T> returns for an absent key. That probably needs a look to be sure it gives a default rather than throwing, so that int and double columns still fill.

Other code has to move with this. Whatever fills ProfilerElement.Data must now store a PlanNode. The diagram view, the compare view and the tests in Tests.Part023 already assume that. Any remaining callers of the old PgSqlPlanNode members in the PostgreSQL profiler probably need the same rename. I should search for GetChildNodes, GetProperty and GetPropertyCaption on plan nodes to find them.

A test should run the two-table join from ProfilerDatabase through the profiler and build this grid from the resulting element. It should check that there is one row per plan step, with the root first. It should check that the join node's children follow it in depth-first order, and that the captions equal PlanNode.GetCaption for the same keys. It should also compare typed values such as Total-Cost and Plan-Rows with the matching GetValue<T> results, including a leaf scan with no children. Running the same query with and without ANALYZE would show how the actual-time columns behave when those keys are missing.